Two UI test files in the AudioAPP.Tests namespace each keep their own private copy of the same reflection helper. The helper calls a control's protected event raiser, such as OnClick, OnMouseDown or OnKeyPress, the way window messages would. These copies can drift apart, and any new test file would need a third copy. There should be one shared way to raise these events that every test file uses.

Right now this test class has a private static Invoke(Control, string, EventArgs). It looks up the named non-public instance method on typeof(Control) and calls it with the event args. Click(Control) goes through it for OnClick, and the chart test calls it directly for OnMouseDown and OnMouseUp. Another test file has the same private helper, body for body, and uses it for OnClick, OnMouseDown, OnMouseClick, OnMouseMove, OnMouseUp and OnKeyPress. The only difference is the wording of the comment. StandIn is already the shared helper class that both files call, for things like WaitUntil and Password, so I'm putting a public static Invoke there. It needs System.Reflection. Then I'll delete both private copies and point every call at StandIn.Invoke. A base class for the tests would also work, but it adds inheritance just to share one method, and StandIn already plays that role.

The lookup keeps using typeof(Control), so it only finds raisers declared on Control, just as it does today. Behaviour shouldn't change. The existing click, mouse and keypress tests are what prove the move: they should still reach the same handlers and pass the same assertions on the combo box and the device data.